Several private methods in the dialog controls have misspelled names: UpdateDefaltFilters, UndateComponentsViaHandle, UpdateCurrenItemInfo, SubscribeEventss and UpdateResentLocationInfo. The typos make the code harder to read and to search. They should be spelled correctly, and behavior must not change.

In this file, OnApplyTemplate calls UpdateDefaltFilters once the template parts are fetched. That method builds one array holding the hidden-folder and special-folder filters and assigns it to both ItemsViewer and FoldersViewer. The only fault is the spelling. I am renaming the method to UpdateDefaultFilters and updating its one call site. The body stays as it is, and so does the comment about reapplying the filters on each template apply. The method is private, so no outside callers should break. I should still search the project for the old name in case something refers to it as a string.

The same kind of cleanup applies in the related dialog files. UndateComponentsViaHandle becomes UpdateComponentsViaHandle in two controls, UpdateCurrenItemInfo becomes UpdateCurrentItemsInfo, which matches the CurrentItemsInfo property it sets, SubscribeEventss becomes SubscribeEvents, and UpdateResentLocationInfo becomes UpdateRecentLocationInfo. For the recent-location handler, I must rename the subscribe and the unsubscribe sites together, or the unhooking before Clear would stop matching. No new tests are needed. A successful build plus the existing dialog tests should confirm the behavior is unchanged.